The file helper class has accumulated small bits of clutter that make it harder to read than it needs to be. Several methods declare a local, set it to an empty string, and then immediately overwrite it. Others store a result in a temporary only to return it on the next line. One local uses an underscore prefix that clashes with normal local naming. None of this changes behaviour, but it is noise for anyone reading or reviewing the class. The goal is to tidy these spots so the code reads directly, with all behaviour and log output staying exactly as they are today.

Reading through the helper, I see the same redundant pattern in several places. GetFileNameFromPath declares fileName as string.Empty, assigns Path.GetFileName(uri.LocalPath) to it, and returns it. LoadSprite and LoadTexture each declare pathToFile as string.Empty, then assign uri.AbsoluteUri a couple of lines later. The sprite-building code creates someSprite from Sprite.Create only to return it at once. SaveTextureToPNGOnDisk names its byte array _bytes, which reads like a field. None of these initial values is ever observed, so they are dead assignments.

My plan is to return expressions directly where a temporary adds nothing, and to declare pathToFile at the point of its real assignment. I'll rename _bytes to bytes. The alternative of keeping the temporaries for debugger-friendliness doesn't hold up here. Nothing logs or inspects fileName or someSprite, and the pathToFile value is still kept in a local because the Debug.Log and the WWW constructor both use it. The Uri handling stays as it is. TryCreate still falls back to new Uri(url), and LoadSprite's comment about relative paths throwing still applies, because I am not changing that construction.

The edge cases to watch are evaluation order and exceptions. Sprite.Create is still called after LoadImage, and the Uri construction still happens before the log, so any throw occurs at the same point as now. Log strings, including the integer-division Kb message, must stay identical. The same sort of cleanup is going into other scripts at the same time: an unneeded loop copy variable, redundant casts on upload and download handlers, and unused width locals. Those are independent, though. There is no behavioural change to test beyond the existing behaviour: the file name extracted from a URL, the PNG bytes written and logged, and the file: URI used for loading should all match what they produce today.